The message service tests carry more than they need to. The confirm test runs twice, once for each answer, and the file also tests the prompt service, which is not a message service concern. I want a leaner file that still proves a confirm dialog is shown with cancel, waits, and passes the user's answer back to the caller.

Right now ConfirmAsyncReturnsTheDialogsAnswer is a Theory with two InlineData rows, true and false. It subscribes to a NotifyService, calls confirm, and checks four things: the shown model has UseCancel set, the message is "sure?", the task is not completed yet, and setting the Tcs result makes the awaited value equal the answer. Both rows go through the same relay from Tcs to the awaited task, so the false row adds little. A single Fact that sets true and asserts true still covers the wiring, the cancel flag, the message and the pending state. The cost is that a bug that only breaks false answers would no longer be caught, and I accept that here.

PromptAsyncReturnsTheDialogsResult exercises PromptService, a different service, so it does not fit a file about messages. Before I drop it, I still need to check whether the prompt path is covered somewhere else. The failing-task test further down, which asserts InvalidOperationException, stays as it is. After the trim, this file should still pin the dialog's shape, show that the caller waits until the user answers, and show that the answer reaches the caller.